Opening the audit screens for a receipt plan crashes with a null-reference error in two cases. The first is a plan number that has no header row. The second is an audit round whose payment lookup returns no rows. The same happens when the default modify-form header is requested for a plan/year with no matching row. Missing data should not take the page down. An unknown plan should come back as "nothing to show". An audit round without payment rows should still show the plan's own header values, with a payment total of zero.

The header loader projects the query into a view object with FirstOrDefault and then writes straight into `result`. When the plan number matches no row, `result` is null and the first assignment throws. Further down, for an existing audit round, it runs the actPay query and reads `list_actPay.FirstOrDefault().acpMemo`, `.acpSubMemo`, `.acpPayYear`, `.acpPayNo`, `.acpPayName`, `.acpMarkDate` and `.acpMarkUserNo`, each from the first element. An empty list makes every one of those a null dereference. The default-header method that uses `getSQL_MFVData` has the same shape. It takes `FirstOrDefault` on the plan/acmNo/year filter, and the comment even admits the field reads that follow need a row.

I don't want to throw or build an empty object. Returning null when there is no header row matches what FirstOrDefault already signals, and callers can treat it as "nothing to show". Whether every caller handles a null return still needs a look. The parallel estimate-audit code is getting the same null return, so the two stay consistent. For the payment rows, an empty result is a legitimate state, not an error. So I guard the seven field copies with a count check and let the header keep the plan's values. I don't clear those fields or fall back to other defaults.

The total is computed as `list_actPay.Sum(x => x.acpMoney)`, and it stays outside the guard. Sum over an empty list already yields zero, which is the wanted total for a round with no payments. Taking the first row several times is clumsy, but I leave that alone to keep this focused. The condition that decides whether the audit payment query runs at all is also unchanged. On the second method, the early return comes before `new actPay()` is created, so no half-filled object escapes.

Tests should cover three cases. An unknown plan number should make both methods return null. An existing audit round with no matching actPay rows should return the header with the plan's memo and pay fields intact and AcpMoneyALL equal to zero. A round with rows should still copy the first row's fields and sum all amounts.